Nothing checks that a UCD submission's print details survive being stored as JSON in the audit record. The record's view reads fields such as the submission id and success flag back by position. Add coverage so that any break in that round trip shows up as a failing test.

UCD print details come as a DralaLio.r tuple of service name, status, submission id and a success flag. They are serialized with CTJSON.JSONSerialization into the audit record, and the view (Printing.UCDMore) reads Item3 and Item4 back. That contract is implicit. If the serializer changed how it names tuple members, or how it writes booleans, the view would quietly show blanks, and no test would notice. So I pin the round trip directly in this test class, next to the existing input-map tests, rather than testing through the printer or the view. Both of those probably need more setup.

The test builds a tuple with a fresh Guid as the id. It serializes the tuple, then parses it with CTJSON.JSONParsing.Parse, which I cast to a Dictionary<string, object>. It asserts on Item1, Item3 and Item4. The Item4 check also confirms that the flag comes back as a boolean true, not a string. No production code changes.